Found secrets in level 1 are only saved when the player finishes the level. If the player finds a secret and then leaves through the pause menu's main menu button, the find is lost: the level stats and the level detail do not count it, and the secret is placed again next time.

Leaving by the pause menu should save the level's stats (found secrets, checkpoints, hints) the same way finishing does. The hack, distract and keycard abilities in level 1's enemy branch also need end-to-end coverage. That means a keycard to pick up, and enemies that can be touched directly.

Today the secret test only passes because the player walks on toward Node_Finish, and "SAVED GAME!" appears before "node: Node_Finish" and before the level is reloaded through LoadContinueButton. Nothing covers the other way out. The pause menu's PauseMainMenuButton is wired only to UI.GoToMainMenu, so found secrets, checkpoints and hints probably never reach the save when a player quits mid-level. That is the likely cause of a secret reappearing and the detail screen undercounting it. My fix is to build that button on UI.SaveLevelStats and give it a persistent listener for GoToMainMenu after it, keeping AllowInIntro on its ButtonInteractableController.

I keep the save on the button rather than folding it into GoToMainMenu itself. Other callers of GoToMainMenu may not want a save, and I have not checked them all. An explicit second listener also makes the order visible: save first, then leave.

I am rewriting the secret test to take this path in one run. It collects Collectable_Secret_1 near Node_Yard, opens the pause screen and the JournalTab_Secrets tab, and reads "A note from the yard" from the journal. It then confirms the main menu, returns to 00_START, and re-enters level 1 from the level select. The ordered output has to include "SAVED GAME!" between the journal and "state: CONFIRM_MAINMENU". It also has to include "DetailSecrets: 1 / 3" and a return to Node_Yard. Two more checks matter. The collect line must occur exactly once, so its first and last index are equal. The saved FoundSecretTexts must be { 0 }.

For the abilities I need a keycard in the level. I add Node_Keycard south of Node_EnemyCheckpoint with a Pickup_Keycard. Building TerminalAccess by hand is already repetitive, so I make a small helper for ability pickups. The keycard test proves three things. Selecting Ability_KEYCARD before the pickup yields exactly one error line. The pickup screen shows its description. Afterwards the player passes Node_DoorFront into Node_DoorBack without dying.

Touching an enemy should hit the enemy. The actors' own path nodes probably sit on the layer a tap hits, so I move them to layer 0. DISTRACT also has no range visualisation case, so it gets RangeVizTypeEnum.DISTRACT.

The hack test hacks Sentinel_Patrol, SecurityCamera and Drone in turn. Its key check is that the "hacked" enemies lines for the sentinel and the drone stay identical across a wait of 1, meaning they stop walking. It also checks the player reaches Node_CameraSight with no DIE_SCREEN, meaning the camera stops seeing. The distract test pins the courier's start at Courier_PostSouth facing 180. After the touch it faces 309, toward the point beyond it as seen from Node_DoorFront. It holds that pose between reads 2.5 seconds apart, then faces 180 again. An in-process test with three PushableViews pins the rule that only the last actor marked and hacked stays hacked. Using HACK on an unmarked actor returns false and changes nothing.